Several names in the game code no longer say what the values hold, and that makes the code slow to read and easy to misread. In the level screen, the flag passed when the doll is created is called "face up", and the comment beside it talks about orientation. In fact the flag marks the six special levels that get the pig doll instead of the human one. The focus-regain handler's message parameter also has an unclear name. Other files have the same problem with vague or misleading names. Behaviour must stay exactly the same.

When a level ends, the level screen builds a DollObj 1000 units below the camera centre. Its last argument is a boolean that is true unless m_iLevel is one of Randhagfish, Z2, ZZT, NOZONE, ZZZZZ or Reign. The boolean is named ffaceup, and the comment says those six levels get a doll that is not face up. As I read it, the flag chooses which doll appears: those six levels get the pig doll, and every other level gets the human doll. So I am renaming it isHuman and rewriting the comment to match. I still need to check how DollObj uses that argument, so that the new name and comment fit what it really does. I am also dropping the extra brackets around each comparison. The && chain is unchanged, so the result is the same.

OnRegainFocus takes a string called applicatorInfo. It is only the message a closing screen hands back: "Restart", "RestartGame", or a level index as text. The name does not explain that, so I am renaming it to info. The doc comment already describes the values. Each Equals check and the int.TryParse call keeps its meaning. I am leaving the TryParse result unchecked against the range of m_levelNames, as it is now. That is outside the scope of a rename.

Other files get the same treatment. In the doll screen, m_spr2 becomes m_notes. In the level loader, photonDir becomes buttonDir and flag becomes animalsLeft. In the ammo display, m_sprIcons2 becomes m_bombIcons. In the editor, vec becomes gravDir and randF becomes floats. In the physics test screen, the variables named pos and scale hold the opposite of what their names say. I am swapping the names so that each one matches its contents, and I am keeping the argument order so the same values still reach CreatePhysicalRepresentation and the sprite. I am also fixing that screen's comment to describe the 1000-by-50 ledge at (0, 400).

All of this is renaming, so behaviour must not change. A useful test is that isHuman is false for exactly those six level indices and true for every other level. The restart, restart-game and level-index paths in OnRegainFocus should also behave as they do now.